The self-tests that check animation evaluation, file round-trips, GLB and BVH import, and the interpolation modes locate a bone's values in a pose array by multiplying the bone index by a hard-coded 8. That ties the tests to today's per-bone layout, which is defined elsewhere. If that layout ever grows or shrinks, these tests would read the wrong slots and fail confusingly, or pass by accident. The tests should index pose data through the same per-bone width that the animation code itself uses. Every check should keep asserting exactly what it asserts today.

Each pose array these tests read, whether from `AnimUtil.Evaluate` or from a key's `P` array, holds a fixed block of values per bone. The comment in the first test describes that block: offsets 0 to 2 are translation and 3 to 6 are the rotation quaternion, in 8 slots per bone. The tests build a bone's quaternion by reading `g[bi * 8 + 3]` through `g[bi * 8 + 6]`. They read bone 2's y translation at `g[2 * 8 + 1]` and compare a key value at `P[1 * 8 + 3]` after saving and reloading. The interpolation test goes further and writes `g[8 + 3]` for bone 1, with the multiplication by 1 left out entirely.

The trouble is that the 8 is a second copy of a fact the animation code owns. `AnimUtil` already exposes a `Stride` value for this width, which the evaluator presumably uses when it lays out and reads poses. Before I rely on it I'll check that it really is 8 and that it is the width `Evaluate` writes and the one keys store in `P`. The tests and the real layout can drift apart because nothing links the literal to the definition. Reading through `AnimUtil.Stride` makes the tests follow the layout automatically.

I considered a small local helper in the test class, something that returns a bone's quaternion from an array. It would cut down the repetition, since the same four-element construction appears nine times. But it would be a new piece of test infrastructure for what is really a one-symbol fix, and it would hide the offsets the comments explain. Declaring a local constant of 8 at the top of `SelfTests` has the same flaw as the literal, only moved. So I'll replace the multiplier in place with `AnimUtil.Stride` and leave everything else alone. The offsets 3 to 6 and 1 stay literal, because they are positions within a bone's block, not the block width. For the bone-1 reads in the interpolation test, `AnimUtil.Stride + 3` matches the existing `8 + 3` form and keeps the same meaning.

The sites to cover are these. The midpoint and 30% rotation checks and the midpoint translation check. The full-precision key comparison after saving and reloading. The loops over bones 1 and 2 in both the GLB and BVH round-trip checks. The stepped, smooth and ease-in checks. The key comparison relies on keys storing poses with the same stride that evaluation produces. That is probably true, since evaluation interpolates between key poses, but it's worth a glance. The surrounding comments still mention 8 values per bone and index 2 * 8 + 1. They remain accurate descriptions of today's layout, so I'll leave them as explanation rather than rewrite them. No other code needs to change.

There are a couple of edge cases to keep in mind. If `Stride` turned out not to be a compile-time constant, nothing breaks, because it is only used in index arithmetic. If the translation-then-quaternion order inside a block ever changed, these tests would still need updating, since this fix covers only the block width.

When `Stride` is 8, every test should behave identically. The midpoint rotation should be 0.5 radians within 1e-6, and 0.3 at frame 3. The translation at the midpoint should be 0.05 within 1e-9. The saved key value should match within 1e-12. The GLB and BVH quaternions should agree within 0.002. The stepped, smooth and ease-in checks should give 0, the `Ease(0.2, 2)` value, and 0.25. Running the self-tests and seeing them all pass unchanged is the confirmation I need.